The star-of-day test only logs ordinary green behaviours, so Bob wins 2 to 1 simply by having more events. It never checks that the star behaviour is worth ten points or that a red behaviour earns nothing. That rule is currently covered only by a separate points test that sits apart from the feature that relies on it. I want the star-of-day scenario to show that the rule decides the ranking and the star pupil, and that the certificate goes to that pupil. The separate points test can then go.

Today the star-of-day test sets up 7B with Ann Lee and Bob Hill. It logs the green category's first ordinary behaviour on both pupils, then again on Bob. The view model ranks them "Bob 2", "Ann 1" and picks Bob as the star. The report then prints a certificate for "Bob Hill". The `LogAsync` helper always picks the first behaviour whose id is not in `SpecialBehaviourIds.Ids`. So the test can never log the star behaviour, and it never touches a non-positive category. Whatever weighting the points use, this scenario only shows that more green events mean more points.

The rule that matters to star of the day has two parts. The special star behaviour is worth ten points, and a red behaviour adds nothing. Right now that rule lives in `J20_EachPupilOfTheClassHasThePointsOfTheirBehaviours` in the points manager tests. That test logs an offered behaviour on two pupils, the star on the first, and a category-3 behaviour on the second, and expects 11, 1 and 0. I want the same weighting checked through the star-of-day view model. That way the ranking and the certificate are seen to follow from it, and I can drop the separate copy.

I could write a fresh helper for the star. It is simpler to give `LogAsync` a `special` flag and pick the first behaviour where `SpecialBehaviourIds.Ids.Contains(b.Id) == special`. Passing false keeps the present behaviour exactly, so the counts test only needs `false` added at its calls. Passing true on the green category gives the star, which the removed test found the same way, through the green category's special behaviour. I also need the red category. I will look it up as the one with `Order == 3`, alongside how `_orange` is found with `Order == 1`. That matches the removed test using `categories[3]`, though I should check that the order values are what I expect. The `Single` lookup will fail loudly if they are not.

The new scenario logs ordinary green on both pupils, the star on Ann, and ordinary red on Bob. The expected ranking becomes "Ann 11", "Bob 1". This is the useful case: Bob has just as many events as Ann, so only the weighting can put Ann first. The red event must leave Bob at 1, not take him to 2 or below 1. The star pupil must be Ann alone. I will add a short comment noting that the star is worth ten and red nothing, so the numbers read clearly.

The rest of the test follows from the new winner. The pupil I select in the student list switches to Ann, and the wait condition becomes `report.PupilName == "Ann Lee"`. The certificate message sent to the primary composite view model must carry "Ann Lee", "7B" and today's date. The wait for two students and not busy stays the same.

Once this is done, the J20 test in the points manager tests is redundant and can be removed, along with its now-unused `SpecialEvents` using. The other test there, about points counting in their own class and since the last reset, stays. Its summary should still say that J20 is the rule those tests serve.